Several game scripts refer to enum values on the shared EnumState holder that it does not define: camera flags beyond the slime-eat camera, the ParticlePool IDs of the click and slime effects, the alpha-mask and panel-fade modes of the common UI panel, the NGUI layers for pivot and 3D pet objects, and the camp tile classes. The code that uses them probably cannot compile or run until they exist. The values must match the particle prefab IDs, the GameMain camera layers and HexCell's tile class numbers.

EnumState currently holds a flags-style camera enum whose members go up in powers of two, ending at UI3DSlimeEatCamera = 0x10, plus other state enums. Callers elsewhere expect two more cameras and several whole enumerations that are missing. For the cameras I continue the bit sequence with 0x20 and 0x40, so any masks built from these flags stay distinct. The name RitchTextCamera is unusual, but I keep it as callers spell it. The Login scene builder only creates the first five cameras under CameraCollection, so whether the two new ones need objects there probably still needs a look.

The values matter more than the names. FX2DType has to carry the exact ParticlePool IDs, 9804 to 9825, which match the Particles/P98xx prefab names, so it is a ushort enum. UI_LAYER takes its values straight from GameMain.CAMERA_LAYER_UI1 and CAMERA_LAYER_3D3 instead of hardcoding numbers, so it cannot drift from the cameras. MaskPowerLevel and OpenPanelState only need the modes UI000_Common's OpenAlphaMask and OpenPanelAlpha act on: GameStart = 1, and Null = 0 or Close = 1.

For camp tiles I considered pointing callers at HexCell.TileClass, which StageInfo already aliases. But camp code reads CampMapData.TileClass using its own names, such as Tall, Store and Teleport2. So I add a separate byte enum whose numbers copy HexCell.TileClass. The numbering has gaps, and the link between names like Normal24 and Normal26 and their values of 22 and 24 is unclear, so I copy the numbers exactly rather than tidy them. A test should check that these enums cast to the same numbers as HexCell.TileClass and the particle prefab IDs, and that the camera flags do not overlap.